The CSharpUpdater code has a few misspellings. There is a parameter named "deletegateType" in the overload-resolution helper, a local named "typeFromNamepsace", and a comment with "type named" and "qulified". Please fix the spelling so the code reads cleanly and is easier to search. Behaviour must not change.

In `ResolveOverload`, the second parameter is spelled `deletegateType`. The name is used only inside the method, where it is passed to `context.Resolver.Resolve` and the result goes on to `ResolveOverloadDelegateType`. Renaming it to `delegateType` has no effect on the method's signature for callers. C# callers could be affected by a rename only if they use named arguments. The call site visible here passes `assignmentExpression.Left` by position, but I should probably still grep for `deletegateType:` to be sure.

While I'm at it, I'll fix the other typos in the same project: the `typeFromNamepsace` local in the component-type lookup and the "type named … qulified" comment about name clashes. None of these touch logic, so no new test is needed. A plain rebuild, plus the existing tests still passing, is enough to show nothing changed.